On the my page screen, moving to the judge result scene fires once for every texture in the judge texture list, not once after all of them are ready. The transition can start before every texture is downloaded and can run several times. It should happen exactly once, after all textures are available.

Right now the loop over SessionManager.Judge.TextureList calls MoveJudgeResult for each texture. It calls it right away when texture.IsExist is true, and otherwise from each VFDownloadDao completion delegate. With several textures, the scene change is triggered several times. The first trigger can come from an already-present texture while other downloads are still running. I want one completion point. So I'll add a local counter and a shared callback that increments it and calls MoveJudgeResult only when the count equals TextureList.Count. Both the existing-texture branch and the download delegate will call that callback.

This counts download completions whatever their result. That matches how the code already ignores the result flag. Two things still need a look. First, an empty list would never transition, so I should check whether that case can occur. Second, download callbacks probably run on the main thread; if not, the counter would need care. A test should confirm exactly one transition, only after the last texture is ready.